Two instance fields in this quad-drawing class break the naming convention used for the other members. sVertexCol reads like a static, and tScreenVerts reads like a temporary or local. Both are per-instance state, like iTriVerts. The misleading prefixes make rebuild() harder to read and invite mistakes. Rename them to match the instance-field convention, with no change in behaviour.

The class keeps a per-instance vertex colour, white with alpha 128, and a four-element Vector3 scratch array. rebuild() fills that array through getVertices(ref ...), then copies each position and the shared colour into iTriVerts[0] to [3]. The code already marks instance members with an "i" prefix, as in iTriVerts. By that scheme, the "s" on sVertexCol suggests a static and the "t" on tScreenVerts suggests a temporary, yet both are plain instance fields. The fix is to rename them iVertexCol and iScreenVerts.

I could make the colour static or readonly instead, since it never varies, but that changes semantics. The rename keeps behaviour identical. Both fields look private, since neither has an access modifier. The references in rebuild() need updating, and I still need to search the rest of the file for other uses. I don't expect anything outside the file to depend on them. No new test is needed. Existing rendering output should stay the same, with positions and the alpha-128 white colour on all four vertices.